Once a screen is opened in the browser shell, it sits in its own tab, and the tab itself gives no way to close it. Users should be able to right-click a screen's tab and choose Close to close that screen and its tab. The Programs tab must stay open.

Today frmBrowser hosts each opened screen as a Form inside a page of tabScreens, with page 0 holding the Programs grid. Nothing on the tab strip reacts to a right click. I plan to handle MouseUp on tabScreens for the right button and hit-test GetTabRect for pages 1 onward, so the Programs tab never offers the menu. When a hit is found, I show a small context menu with one Close item and remember the page it was opened on. Clicking Close calls Close on the Form inside that page instead of removing the TabPage directly. That way the screen's own closing logic runs, and the existing close path probably removes the tab. The menu is not a child control, so it needs disposing along with the shell.

For the test, I want the real flow on a hosted uiMstAsuransi screen: right-click at a point inside tab 1 via tabScreens_MouseUp, PerformClick on mnuClose, then pump messages. It should pin down two things. The screen must end up disposed, and only the "Programs" tab must remain.